Today the chart loads a fixed batch of bars once and never changes them. The last bar does not follow the live bid, and older history does not load when the user scrolls to the start. The chart should update its bars in place. The moving average lines should stay in step with the bars, and the visible range should not jump when bars are added on the left.

In the main panel view model, the only place that recalculates the moving average lines is the handler that runs when loading finishes. That handler resets the title, loops over `_indicatorLines.IndicatorLines` calling `Recalculate`, and scrolls to the end. That is fine for a one-off load. It is wrong once the chart source starts changing bars while the user is looking at them. A live tick or an older page would snap the view to the end and reset the title for no reason.

I'll move the loop into a private helper. I'll also add a public method that the chart view model can call after a partial load. It recalculates the lines and shifts the viewport by `barCount` bars, keeping the viewport's `Offset`, via `ChangePosition` with `CoercionMode.StayInMinMax`. For a live update of the last bar, the caller probably passes zero. When older bars are prepended, it passes their count so the bars on screen stay put. Tests should check that the lines match the new data and that the viewport index moves by exactly `barCount`.